Back-button handlers across the pages build the bottom bar and switch tabs using bare numbers such as 0. This makes it unclear which tab is meant and easy to get wrong. Going back should still land on the home tab, but the code should say "home" explicitly, the same way everywhere.

In this profile page's OnBackButtonPressed, I currently build a BottomBarCreater with the literal 0 as the first argument and call Change(0). Then I call base.OnBackButtonPressed and return true so the press counts as handled. The 0 only means "home" by convention. Other places already use named values: ScreenFactory passes FirstView.Ana_Sayfa to the constructor, and another page passes BottomBarCreater.SelectedPage.Home and calls Change with a cast to int. I'll construct with FirstView.Ana_Sayfa and call Change(BottomBarCreater.SelectedPage.Home). That probably needs a Change overload that takes the enum. Those types live in LoyaltyApp.Dravonix.ViewModels.CustomControls, so the file needs that using.

The behaviour should stay the same, which depends on Home and Ana_Sayfa mapping to tab 0. I still need to check that. Some callers still pass int indices, such as Change(1) and Change(SonGezilen), so the int overload has to keep working. A test should confirm that back navigation selects the home tab and still returns true.